The static class that gathers the exporter's native calls (allocation, deletion, matrix assignment, warning bookkeeping, and the scene library's functions) is called Module1. That name says nothing about what the class holds, and one file works around it with a local alias. The class should be renamed to a name that makes its purpose clear wherever it is called. Behaviour must not change.

In this file the constructor allocates the RevitWarnings block and the 128-byte LcLMatrix4f buffer through Module1.@new. The cleanup path frees the warning items, the element ids, the block itself and the transform buffer through Module1.delete. Elsewhere the same class is reached through a `using Def = Module1;` alias, so one class goes by two names, and neither describes what it is. The class is a partial: the exporter's own helpers are in one part and the scene library's functions are the other part. I am renaming the class itself rather than adding another alias, so that every caller uses one descriptive name.

The rename is purely textual. The allocation sizes stay the same, so do the order of deletes and the null checks. Every partial declaration has to get the new name, or the class splits in two and calls fail to compile. The Def alias goes, and every call site in the other files follows. A successful build plus an export that still writes the file and records warnings is enough to confirm it.